The non-visit customer report page binds its customer list to the view model, but it defines no row layout. The rows do not show the customers' data under the six column headers. The report needs one row per customer with name, phone, last visit date, days since last visit, total visits and current reward points, in the same order as the headers. The last visit date should appear as a local date so staff can read who has not come back.

Right now the CollectionView in the page's code-built layout has its ItemsSource bound to Customers, and its selection is wired to ViewCustomerDetailsCommand. It has no ItemTemplate, so nothing lays out each customer against the sortable headers. I'll give it a DataTemplate built from a static factory method. The method makes a Grid with one star-width column per field. The field paths follow header order: FullName, Phone, LastVisit, DaysSinceLastVisit, TotalVisits, CurrentRewardPoints. Building the Grid in a loop over these paths keeps the columns and headers in step, and it matches how the rest of this page is built in C# rather than XAML. The DTO gains a nullable int DaysSinceLastVisit so that column has something to bind to.

LastVisit is the one field that needs extra handling. It is probably stored in UTC, so I'll run it through UtcToLocalTimeConverter from the Converters namespace and format it as MM/dd/yyyy. This needs a new using directive. A customer with no visit, or a null DaysSinceLastVisit, should simply show an empty cell, and I still need to confirm the converter handles null that way. A test or manual check should confirm that each column lines up under its header. It should also confirm that a late-evening UTC visit shows the local calendar date, and that tapping a row still opens customer details.